In Region and the other wrapper group classes, SubGroupList, Template, ContainerDataSet and DisplayName forward to the source group, but they are not tied to the _IDataGroup and _IDataObject members they mirror. Code that works through those interfaces does not reach these wrappers' forwarding properties. The interface members should be satisfied by this existing forwarding.

Today Region declares SubGroupList, Template, ContainerDataSet and DisplayName as plain properties. They delegate to m_objSrcGroup or m_intSrcGroupObj. VB.NET only maps a member to an interface slot through an explicit Implements clause. So these properties are probably either leaving _IDataGroup and _IDataObject members unsatisfied, or being bypassed by callers that go through the interface. The fix I want is to add Implements _IDataGroup.SubGroupList and _IDataGroup.Template, plus _IDataObject.ContainerDataSet and _IDataObject.DisplayName, to the existing declarations. That is better than writing separate private interface stubs, because the forwarding logic already exists and I would rather not duplicate it.

The same gap is in TubeRegion, TubeLine, HXShell, TubeRow, NozzleUse, SStripCentral and DummyTubeLine, so they get the same treatment. Several doc comments there say a property is "not part of any interface" or "not bound to _IDataGroup", and they need a look since they will become wrong. The existing Region comment about m_intSrcGroupObj still holds: the _IDataObject members need a source group assigned first. A test should cast each wrapper to _IDataGroup and _IDataObject. It should check that those four members return the source group's values, and that setting Template writes through.